When the phone refuses a Bluetooth write or can't be reached, the clicker is sometimes never told that the write failed. On systems with a non-English display language, a refused write is not recognised at all. Also, after the link drops and the phone comes back, updates from the old connection can still come through. Every failed write should be reported, in any language, and a reconnect should start clean.

The write path calls HandleBluetoothWriteSucceeded when the write status is success. On any other status it does nothing, so the clicker waits for an answer that never comes. The catch for a refused write compares the exception message to the English text "The attribute cannot be written. (Exception from HRESULT: 0x80650003)". That message is localized, so under a German UI culture the filter never matches. I'll add an else branch that calls HandleBluetoothWriteFailed. I'll change the filter to compare HResult against unchecked((int)0x80650003), which does not depend on the display language.

On connect, only subscribedCharacteristics is cleared. The value-changed subscriptions from the earlier device stay alive and keep forwarding updates, so sessionSubscriptions has to be disposed and cleared first. Tests should cover three cases. A write after a drop is reported as Disconnected. A refused write under de-DE is reported the same way. A command chunked after a reconnect arrives whole, with no interference from stale subscriptions. The clicker wrapper also needs a look so that a close queued during connect isn't turned back into Connected.